After a mission is accepted, the mission button can't be reached with controller or keyboard navigation, so players can't reopen the mission info to review or cancel the active mission. The button should be reachable, and cancelling the info screen should leave the accepted mission in place.

The scene setup creates the mission button and attaches a ButtonHelper with eventName "mission_info" and processUIEvent set. It never adds the button to profile.buttonset, though. Navigation goes through that set, so the button is probably skipped by UI navigation even though it exists. The least invasive fix is to append the mission object to profile.buttonset right where the helper is configured, so it joins the existing navigation list. Rebuilding the button set elsewhere or special-casing the mission button in the input handling would spread the logic around for no gain.

The test in MissionTests should cover this path. After the mission is accepted, press the mission button. The last result for "Racer_Quicky" in completedMissions should still read UNFINISHED. The /MissionInfo/Cancel object should be active. Sending UICancel should close the panel, and MissionControl.Instance.Mission should still be set. That pins down the key edge case: backing out of the info panel must not drop or resolve the accepted mission before the existing time-advance part of the test runs.